When several controllers come back from the stored list, only one of them shows up in the app. Network controllers that have no serial number all look alike, so the rest are skipped as duplicates. Every distinct controller should appear, so that multi-controller jobs like group sliders reach all of them.

HandleResponsiveControllersFromDb publishes CheckForDuplicateControllerEvent for each responsive controller. It then skips the controller if any entry in ControllersFound has the same SerialNumber. Network controllers carry no serial, so they all share the same empty value. The first one is added and every later one is dropped, even when it sits at a different address.

Matching on IP alone would not work either. Cloud controllers share one IP and are told apart only by serial. So I'll treat a controller as a duplicate only when both keys agree: the same SerialNumber and c.IsEqualTo(controller). I still need to confirm that IsEqualTo compares the IP address as I expect. The event keeps firing before the test, including for controllers that are then skipped, and the doc comment should say so. A test should start two serial-less controllers on different loopback hosts and check that both end up in ControllersFound. A test that goes on to drive a group slider would then also check that the change reaches both controllers.